The Dobokocka quiz window class, and several sibling quiz window and component classes, are padded with overrides that only forward to the base class or repeat logic the base probably already provides: lifecycle hooks, initialization checks, manager wiring and the auto-layout methods. This noise makes the real per-window behaviour hard to find and invites copies to drift. The class should keep only the code that makes it differ from its parent, with runtime behaviour unchanged.

In GUIHierarchyWindowQuizDobokocka, Awake, Start, UpdateSprite, the parameterless SetManager and the layout methods (SetupAutoLayout, UpdateAutoLayout, LateUpdateAutoLayout, ForceUpdateAutoLayout, UpdateLayoutOrientation) do nothing but call base. Deleting them changes nothing. The remaining overrides need more care. InitializationRequirementsMet returns !initialized && uq != null. ReadyToInitialize returns InitializationAllowed() && InitializationRequirementsMet(). SetManager(GUIHierarchyManager) assigns uq and then calls SetManager(). I plan to drop these as well, which only holds if GUIHierarchyWindow's versions are equivalent. I still need to check that the base ReadyToInitialize combines the same two checks, that the base InitializationRequirementsMet also requires uq to be non-null, and that the base SetManager(_manager) stores the manager in uq before doing its own setup. If the base skips the uq check, a window could initialize before its manager is set. In that case I keep the override or move the check into the base.

The same cleanup applies to the Fecskefalva, Forgastestek and Soldarel classes, so I handle them together. Some of them also forward StartContentChange, DoContentChange and EndContentChange unchanged. I keep every override with real logic: Update, Initialize, UpdateDobasButton and the click handlers. A test should confirm that each window still initializes only once, and only after its manager is assigned. It should also confirm that the layout and content-change paths still run through the base behaviour.